Elements can't be grouped yet. Users want to combine several elements into one group that can be moved, rotated, scaled and flipped together. Highlighting and attribute-value display must then account for an element sitting inside a group, while ungrouped elements keep behaving as they do now.

In this file, the mouse-enter and mouse-leave handling calls _rectangle.Highlight with only a flag. The text-building code fills each token by calling Control.GetAttribValue(param) and puts the result into a Run or appends it to the plain string. To support grouping, both Highlight and GetAttribValue probably need a second argument giving the enclosing context. A grouped member keeps local coordinates and is drawn through the group's RenderTransform, so its highlight has to know about that transform. Those signatures change in other files, so every caller here has to be updated.

These call sites work with the top-level object, not a group member, so I pass null, which should mean "no containing group". I could add an optional parameter or an overload instead, but an explicit null at each caller is easier to check. It forces me to decide at every call site whether group context applies. I still need to confirm that the callee treats null exactly like the old single-argument call. Tests should show that highlighting turns on and off as before for an ungrouped element, and that the text for both the current-token Run path and the plain path has the same attribute values as before.